In the curve-name style editor, the line-cap property reports a flat cap whenever the smooth-head bit is clear. The caps users actually get in that case are square, so the grid is wrong. The name font also has to be built the same way the other style classes build their fonts, so that all style editors behave alike.

In CurveInName, the cap getter reads only the PLINE_SMOOTH_HEAD bit. A set bit returns CurveCap.Round and a clear bit returns CurveCap.Flat. The line style class and CurveInNameAny are moving to CurveCap.Square for the clear bit, so this getter has to follow or the name curves will disagree with the rest. I leave the setter alone and keep the getter's shape, flipping only the clear-bit result and its comment. One thing still needs checking: the setter only tests for Round, so assigning Square must land on the cleared bit, and a test should pin that round trip.

The TextFont getter rebuilds _TextFont from NameFont on every read using Font.FromLogFont. The other style classes are switching to LogFontConverter.convert, so I make the same swap here and keep NameFont as the only stored state. A test should check that reading TextFont after a set returns a font matching what was set.